StandardniEkran carries some needless clutter in a few places. A temporary integer exists only to be handed on once. A string is set to empty and then overwritten on the very next line. The image aspect-ratio division casts both operands to float when one cast is enough. None of this is a bug, but it makes the code harder to read. The wanted outcome is tidier code with exactly the same behaviour: the same joke plays, the same photo path is built and shared, and the photo quad is scaled the same way.

In the joke-button handler, the code strips the "DugmeVic" prefix from rez2, parses the rest into a local pp, and passes pp straight to UpaliVic. Nothing else reads pp, so I can pass int.Parse(KojiVic) directly. A non-numeric suffix still makes int.Parse throw, as the comment already warns, because I am not changing the parsing. In both photo coroutines, put is set to string.Empty and then reassigned at once to the persistentDataPath-based "Photo0" path. A single declaration with the real value reads better, and neither path string changes.

For the aspect ratio, odnos is currently ((float)sirina) / (float)visina. Casting sirina alone makes the division floating-point, because C# promotes visina to float. The result is the same, so the 1280x720 example in the comment still gives about 1.78 and the quad becomes 10*odnos by 10. I am keeping the one cast rather than dropping both, since int/int would truncate to 1 and distort the quad. That is the edge case to watch. A visina of zero still gives a float division with no exception, the same as today.

Related cleanups elsewhere follow the same idea: the redundant float cast on Screen.width in KontrolaModela and a redundant ToString on a clip name passed to Everyplay.SetMetadata. No callers need to change. To check, I would confirm that a non-square photo still gets a scale of 10*width/height, and that tapping a numbered joke button still plays that joke.